In menu_main, OpenGPGS and CloseGPGS store the Google Play Games panel in a local variable called resultPopup. That name suggests a result popup, not the GPGS panel, which misleads anyone reading or editing these methods. The variable should get a name that describes what it holds. Runtime behaviour must not change.

Inside OpenGPGS, once GPGS_SignIn_Check passes, the code looks up "207_gpgs_panel(Clone)" with GameObject.Find. If it finds nothing, it instantiates the prefab from "prefabs/207_gpgs_panel" and parents it to this.transform. Otherwise it calls CloseGPGS. CloseGPGS does the same lookup and destroys the panel if one exists. Both methods keep the object in a local called resultPopup, a name that was probably carried over from code that handles an actual result popup. Here it only gets in the way.

I'm renaming the local to gpgsPanel in both methods and changing nothing else. I'm deliberately leaving the structure alone: the null initialisation followed by reassignment, the .gameObject hop, and the deprecated DestroyObject all stay. Cleaning those up would mix behavioural risk into what should be a naming change. Because the variable is local in both places, nothing outside these methods refers to it. No test is needed beyond confirming that the file compiles and that the panel still opens and closes as it did before.